The login page checks a password with a different encoding routine than the one the user-management page uses when it saves passwords. The two should agree so saved accounts can log in. The page should also use the project's renamed SQL-encoding helpers.

Today the login handler looks up sys_user by ntaccount when the user is "__NTLOGIN__", and by ucd otherwise, quoting the value with SWSQLEnc. For a normal login it then compares the stored pwd with SodickEncode(spwd). The user editor, however, writes pwd as DordatraEncode(fspassword). So an account created there probably never matches at login. I will switch the comparison to DordatraEncode rather than change the editor, because the editor defines what is already stored in the database. The NT path skips the password check, so it is unaffected.

Across the project, SWSQLEnc is being renamed to SqlEncodeUnicode, SSQLEnc to SqlEncode, and SHtmlEnc to HtmlEncode. This page uses only SWSQLEnc, so I change both lookups to SqlEncodeUnicode. A test should confirm that a user saved through the editor can log in with the right password and is refused with a wrong one.